A frog without a jump start sound assigned cannot finish its jump. Ending the move behaviour throws, so the landing never completes. A frog may also carry stale movement-direction state from a previous jump into the next one. Jumps should end cleanly whether or not a start sound is set, and each jump should start from fresh state.

When the behaviour ends, EndBehaviour calls Events.FinishJump() and then jumpStartSound.Stop() with no check for null. The landing sound right below that is already guarded with jumpEndSound != null. So a frog set up without a start sound hits a null reference at the end of every jump, and the rest of the landing logic never runs. I'll give the start sound the same null guard the end sound has. I won't require the field to be assigned, because the code already treats these sounds as optional.

SetStartParametrs already resets noSoundAtMinAtStart for each jump. wayOfMove and wayOfMoveFuture are not reset, so they probably carry over from the last jump. I'll reset both to 0 there as well. The test should set jumpStartSound to null partway through a run, then check that the frog still moves and lands where expected on the next jump.